The text field control's mouse-enter handler has a misspelled name, "TetxField". Similar naming slips appear in neighbouring controls, such as a rectangle whose handlers are named after an arrow. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the text field control, the constructor subscribes the MouseEnter event to a handler named TetxField_MouseEnter. That is a typo for TextField. The handler itself checks whether a tool is selected and whether this control is the selected shape on the main view model. The name is the only problem. Searching for "TextField" misses the handler, and the typo is easy to copy into new code. The fix is to rename the method to TextField_MouseEnter and update the subscription in the constructor. The method is private, so other code probably cannot reference it, but a quick search is worth doing.

I am making this part of a wider naming cleanup in the controls. The rectangle's handlers are renamed from Arrow_* to Rectangle_*. A geometry parameter misleadingly called context is renamed, and a view model variable called mw gets a clearer name. None of this changes behaviour, so the only thing to confirm is that the project compiles. The hover behaviour on the text field should also stay the same.